Pages call the shared press and release tile animation through several different Helper names: MouseDownDefaultAnimation/MouseUpDefaultAnimation, DefaultMouseDownAnimation/DefaultMouseUpAnimation, and AnimateContentPresenter/AnimateContentPresenterBack. Every page should call one consistent pair of names, so the shared tile behaviour is easy to find and maintain.

In this page, three mouse handlers forward to Helper. MouseDownDefaultAnimation calls Helper.MouseDownDefaultAnimation. Both MouseUpDefaultAnimation and MouseLeaveDefaultAnimation call Helper.MouseUpDefaultAnimation, so leaving a tile undoes the pressed look the same way releasing it does. Other pages reach what is probably the same behaviour through DefaultMouseDownAnimation/DefaultMouseUpAnimation or AnimateContentPresenter/AnimateContentPresenterBack. I'll settle on PlayTilePressStoryboard and PlayTileReleaseStoryboard, names that say what actually runs. The handler names themselves stay unchanged because XAML probably wires them up.

The rename has to reach every caller, including other Helper members that are being renamed in the same pass (the prompt and scroll-viewer helpers), and the avatar URL builder on torvonoContact. Otherwise any old name left behind breaks the build. Leave must still map to the release call. A quick check that pressing, releasing and dragging off a tile keeps the current visuals is enough. I still need to look at whether the old Helper members behaved identically before I merge them.